Several test classes each keep their own private copy of helpers that read a UI Text at a Player path and check whether an object is shown there. The copies differ slightly, and one is even named differently. The harness should offer one shared version so tests stay consistent and shorter.

Reward, board, guide, credit and other test classes each define a private Text or TextOf helper, and some also define Shown or Get<T>. All of them resolve a path through Player.Commands.Find. Some Shown copies return Find(path) != null inside a try that catches ArgumentException. Others call Find and return true. The harness class is the natural home, since every test already depends on it. Making these public static lets callers pick them up with using static Game.Tests.GameHarness and drop their local copies.

For Shown I take the form that calls Find and returns true, with ArgumentException meaning absent. That matches what I take Find to do, which is to throw when nothing active is at the path. Text uses the fully qualified UnityEngine.UI.Text, so it does not clash with the method's own name. Callers using TextOf switch to Text. A test should pin down that Shown is false for a missing path and that Text reads the label.